The restart service launches the server installer node app using a path relative to the current directory, so it fails whenever the service runs from a different working directory. StartNodeApp also ignores the port it is given. It always builds URLs for port 3005 and never tells node which port to use. The app should be found in the service's installation directory and should run on the requested port.

StartServerInstaller and StartServerInstallerAdvanced both pass ".\\tools\\serverinstallerservice\\index.js" to StartNodeApp. That path resolves against the process's current directory. For a Windows service, that directory is usually not the install folder, so the FileInfo existence check on appPath is likely to fail. _serviceInstallationDir already holds the install location, so I'll join it with the relative part using Path.Combine. Then appInfo, appDir and the substring after the last backslash that becomes node's argument all come from an absolute path.

Inside StartNodeApp, nodePort is hardcoded to 3005, and a comment admits the caller's port is ignored. Node also gets no port, so the app picks its own. I'll set nodePort from the port parameter and pass it to the child through process.StartInfo.EnvironmentVariables["PORT"]. That works because UseShellExecute is false. Whether the installer's index.js actually reads PORT still needs checking. If it doesn't, the URLs and the listening port can still disagree. Both current callers pass 3005, so their behaviour stays the same. A test should call StartNodeApp with a non-3005 port and check the child's PORT variable and the URL built, and should start the installer from a different working directory.